In a multiplayer session, Mithrix's sky spawn and sky leap states try to refill the constructs on every peer, not only the host. Clients should never spawn constructs. Only the server should refill empty construct slots, so that clients do not end up with extra or desynced constructs. Single-player and host behaviour must stay as it is now.

Today OnSpawnEnter calls ConstructManager.SpawnConstructs(4) right after orig(self), with no check at all. OnSkyLeapEnter ends with ConstructManager.SpawnConstructs(2) in the same way. These entity state hooks run on every peer that runs the state, including clients whose copy is not the authority. So each client also tries to spawn construct bodies. Spawning is server work, so this is wrong. The phase-three attacks in OnSpawnEnter are already gated on self.isAuthority, but authority is the wrong gate for spawning: a client can hold authority over a body, while construct spawning belongs on the server. I will wrap both SpawnConstructs calls in NetworkServer.active. I will leave the authority-gated attack code alone. SpawnConstructs itself probably should not learn about networking; keeping the check at the call site makes the intent plain where the state runs. I will also update the doc comments so they say the server does the refill.

For the test, I will extend the existing encounter test. It starts a new scene and sets NetworkServer.active to false. It then spawns a BrotherBody and drives it through SkySpawnState and then ExitSkyLeap, both with isAuthority false. It asserts that no constructs exist. The earlier part of the test already pins the server path: ExitSkyLeap tops the count back up to 4. Resetting the scene first keeps the earlier constructs out of the client check.